The generated message class for the FSDM cluster group owner message describes its fields and attributes with bare numbers cast to enum types, like (PrimitiveType)(8) and (AttributeEnum)(36), and with redundant casts on literals like (string) and (uint). Nobody can tell from the code that 8 means a string field or 36 means an XML attribute without consulting the enum definitions. The enum doc comments even list these numbers so callers can decode them. The class should state field kinds and attribute kinds by name, with the same behaviour and values, so it reads and reviews like the rest of the message code.

Right now FSDMClusterGroupOwnerMsg builds its metadata in five places: getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute. Each Fdef gets a field kind written as (PrimitiveType)(8) or (PrimitiveType)(11). The attribute switches match on (AttributeEnum)(13), (14), (15), (34), (35) and (36). The names and ids are wrapped in (string) and (uint) casts that do nothing. The enum file's doc comments exist mainly to decode those numbers: STRING is 8, BOOLEAN 11, ProtoMember 13, ProtoClass 14, ProtoContract 15, Serializable 34, XmlRootAttribute 35, XmlAttribute 36. Because of this, the code is readable only with that table open.

The fix is to write the enum members by name. clusterClientName, clusterGroupName, physicalCVClientName and physicalHostName become PrimitiveType.STRING, and owner becomes PrimitiveType.BOOLEAN. In the field attribute switch, 36 becomes AttributeEnum.XmlAttribute and 13 becomes AttributeEnum.ProtoMember. In the class attribute switch, 15, 14, 34 and 35 become ProtoContract, ProtoClass, Serializable and XmlRootAttribute. I can drop the (string) and (uint) casts: string literals need no cast, and the positive integer literals like 382126793 and 16073360 should convert implicitly to the uint parameters. I still need to confirm that the Cdef and Fdef constructors have no overload that makes an uncast int literal pick a different signature.

Other approaches exist in the codebase. The GoogleWorkspaceMsg classes use (PrimitiveType)Enum.Parse(typeof(PrimitiveType), "STRING"). That spells the name out, but it parses at runtime, a typo only fails at runtime, and it is noisy. Direct member access is checked by the compiler and costs nothing, so I'll convert those files to PrimitiveType.STRING, DOUBLE and LIST as well, which keeps the style uniform. Keeping the numeric casts and improving the comments would leave the real problem in place.

Behaviour must not change. The named members must equal the numbers now in use. The enum declaration shows BOOLEAN = 11, and the current comments state STRING is 8 and the AttributeEnum values above. I'll check each one against its declaration before substituting. One subtle point: (AttributeEnum)(35) must become XmlRootAttribute and (AttributeEnum)(36) must become XmlAttribute. The names are similar, so they are easy to swap. The switch on fieldId % 10, the field ids, the field order in getAllFields (owner first, then clusterClientName, physicalHostName, clusterGroupName, physicalCVClientName), the ProtoMember long arguments and the XmlRoot name "Ida_FSDMClusterGroupOwnerMsg" all stay as they are.

Once no caller relies on the numbers, the enum doc comments that list them become noise. I'll cut them to one-line descriptions of PrimitiveType and AttributeEnum. Other generated message classes probably use the same numeric-cast pattern, so they are worth a look, but they don't block this.

A test should check that getFieldDef for each of the five ids returns the expected name, kind (STRING, or BOOLEAN for owner) and id. It should check that getAllFields appends them in the order above after the base fields. It should check that getFieldAttribute returns an XmlAttributeAttribute for XmlAttribute and a ProtoMember with the field id for ProtoMember. It should check that getClassAttribute returns ProtoContract, ProtoClass with 382126793, SerializableAttribute, and the XmlRoot named "Ida_FSDMClusterGroupOwnerMsg" with an empty namespace and IsNullable false. Running these against both the old and new code would confirm the change is behaviour-neutral.